SetOutputPinHigh and GetInputPinIsHigh reject any pin number above 4, whatever the device actually has. Devices with a different number of input or output pins cannot be used correctly. Pin validation should follow the connected device's real pin counts.

Right now both SetOutputPinHigh and GetInputPinIsHigh bound pinNo to the range 1 through 4 with a hard-coded literal. The class probably already records how many output and input pins the device has in _numberOutputPins and _numberInputPins, so the literal can disagree with the hardware. On a device with more pins, valid pins are rejected. On one with fewer, out-of-range pins pass the check. I will compare the upper bound against those fields: outputs in SetOutputPinHigh, inputs in GetInputPinIsHigh. The lower bound of 1 stays.

The exception message still says "between 1 and 4", so it will be wrong for other devices. I should build it from the field value. I also need to check where the two fields are set, so they hold real counts before either method runs. Tests should cover pin 0, pin 1, pin equal to the count, and pin count plus one, each for a count other than 4.